A few local variable names in the skill wheel code say the wrong thing, and that makes the file harder to read and review. Two file-path locals use the verbatim-identifier form `@file`, which reads oddly and echoes the `File` class. The skill label in the amount prefix is called `skill` even though it holds display text. The list of names offered in the wheel is called `guests`. The index of the equipped element is called `vanilla`. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

I am renaming locals only, so the first thing to settle is that none of these names leaks outside its method. `@file` appears in two places: the icon loader, which builds a path under `skill_icons` from the skill name with colons stripped, and the text loader, which reads `skill_text.txt`. In both places it is a plain string local used for `File.Exists` and a read call. The `@` prefix is just C#'s verbatim identifier syntax, so `file` would work as a name, but putting it right next to the `File` type is confusing. I will call it `path`, which matches the `Path.Combine` that produces it.

In `SetAmount`, the out variable from `Labels.TryGetValue(item, out string skill)` is the label text that ends up in `m_amount`. The name `skill` hides that the value is what gets displayed. Calling it `label` also lines up with the dictionary name and with the comments around it, which already speak of "the label". It is used in two more places, the `a.text != ...` comparison and the final assignment, and both need the new name. `SetAmount` is a prefix patch and its parameters are `__instance` and `item`. Renaming a local does not affect how the patch injects arguments, because injection keys on parameter names and these are untouched.

In the element-building code, `guests` holds either the bare-hand skill list, or "Class default", "None" and the filtered, ordered skill names, or just "Kick". I will rename it `offered`, which matches the existing comment "Only names ... are offered". I need to check that nothing in the same scope is already called `offered`. The nearby locals visible there are `chosen`, `pinned`, `wkey`, `bare`, `held`, `elements` and `radial`. The loop variable `g` stays as it is. The name `g` was short for "guest", so it is now slightly off, but it is only a loop variable and I am leaving it.

In `Construct`, `vanilla` holds the position of the equipped `ItemElement`, excluding our "Per weapon" toggles, and then feeds `StartItemIndex = vanilla + 1`. I will rename it `chosen`, matching the comment "The chosen element is the equipped one". The other method has its own local called `chosen`, but that one lives in a different method, so there is no clash. The lambda's `i` and `l` stay as they are.

I considered broader cleanup, for example renaming `g` or pulling the path building into a helper. I decided against it. The goal is readability with zero behavioural risk, and a helper would change structure for little gain.

The checks are simple. The project must compile, and a search of this file should find no remaining `@file` or `guests`, and no `vanilla` outside comments. In game, the behaviour should be unchanged:
- skill icons still load from `skill_icons`;
- text and ordering still come from `skill_text.txt`;
- our elements still show their labels instead of amounts;
- the wheel still opens on the equipped entry.

No automated test can separate the before and after states, because nothing observable changes.